When the server saves a control point (kPunkt), the save call passes no session information, so the persistence layer has no record of who performed the save. The save should be attributed to the built-in system operator acting as the server itself, so the operation gets consistent operator context.

Right now this data-layer operation adjusts kPunkt, for example capping AntalNoeglerReserveret at 65000, and then calls crud.Save with the point, the log setup, both binifiers, the alarm setup and the forced security level setups. It passes no session context. The save signature probably now takes a dbSessionInfo, or should, so the persistence side can record the acting operator. This path is a server-internal operation with no user session to hand in, so I'll build a dbSessionInfo from SystemOperator.Instance and BuiltInOperatorGroup.Instance, pass null for the third argument, and use SoftwareNumber.ULServer. I could thread a session down from the caller, but nothing in this method carries one, and the server is really the actor here.

I still need to check the other callers of crud.Save so they supply a session too. I also need to confirm that the null third argument is allowed by dbSessionInfo. A test should pin down that saving a control point through this path succeeds and that whatever crud.Save records from the session names the system operator and the ULServer software number. It should also check that the 65000 capping still applies before the save.